The sales-data purge by date range removes handover headers whose HandoverDate falls on the end day with a time part, but it leaves their POS_HandoverDetail rows behind. Those details become orphans. Details should be purged exactly when their header is, so no orphaned rows stay in the database.

Right now the range purge deletes POS_HandoverH rows where substr(HandoverDate,1,10) lies between @StartDate and @EndDate. The detail delete that comes before it selects header ids using the untrimmed HandoverDate. Dates are compared as text against yyyy-MM-dd, so a header stamped with a time on the end day sorts after the bare @EndDate. Its details are skipped, and then the header itself is deleted. I'll make the detail subquery use the same trimmed predicate on both bounds. I won't drop the substr from the header delete, because trimming is what makes the end day inclusive. The sales deletes keep their untrimmed comparisons.

The end-date-only purge and its backup SELECT have the same mismatch, so I'm fixing both of those as well and updating the comment that says only the header query trims. A test should cover a Status=1 header on the end day with a time part. Its details must be both backed up and deleted along with it.